Ticking "range markers" in a chart's Properties window and pressing OK should turn the range markers back on, just as the chart options menu can. Right now the choice made in the dialog probably does not reach the chart, so the two controls disagree.

The handler that finishes the Properties dialog closes `_infoForm` first and only then calls `UpdateProperties()`, which reads its settings from that form. After `Close()`, the form's controls are probably disposed or reset, or closing runs handlers that change them. So `UpdateProperties()` likely reads stale state, and the `chkRangeMarkers` tick is lost. The comment already says `UpdateProperties` still reads `_infoForm`, and the ordering should honour that. I will call `UpdateProperties()` before `_infoForm.Close()`. `RemoveFormHandlers()` and clearing `_infoForm` stay after it, so `ShowItems` still builds a new form next time. Moving the call is less work than copying the control values out before closing, and it keeps a single place that reads the dialog.

The test should start from a known off state. It runs just after the menu item `_mnuRangeMarkers` has turned markers off and the `range1:` annotations are gone. The test then opens `_mnuProperties` from the spread chart's menu, ticks `chkRangeMarkers`, clicks `btnOK`, and asserts `range.RangeMarkers` is true. Starting from off means a pass can only come from the dialog's OK path, not from state left over from earlier steps.